Across the pages, mCButton.Init receives its horizontal and vertical alignment as a bare 3 in the matching argument slot. It is hard to tell what that number means, or whether it is an alignment at all rather than a row or column. The call sites should state the stretch alignment they intend, so the pages read clearly. Layout behaviour must stay exactly as it is now.

Every mCButton.Init call in this playlist page passes -1 or a literal 3 as the two alignment arguments. The 3 comes third for oButtonName (horizontal) and fourth for oButtonNumber and oButtonOperation (vertical). Nothing at the call site says that 3 means Stretch, and it sits right next to row and column indices such as i, 0 and 2, which are also small integers. The log-on page has the same issue, for example oEditPassword's row 3. I want the intent spelled out without changing behaviour, so I'll cast the framework enums, (int)HorizontalAlignment.Stretch and (int)VerticalAlignment.Stretch. They are probably the source of the 3, since Stretch is the fourth member in both enums. I'm leaving -1 as it is, because it looks like a "not set" sentinel with no enum member behind it.

Changing Init's signature to take the enums directly would be cleaner, but it would ripple through every control type and every page at once. The cast keeps the int contract. The same replacement has to happen in the other page files that make these calls. Only alignment slots should change there: row and column 3 arguments, such as the edit rows on the log-on page, must stay. Nothing new needs a test. Layout should render the same, and a check that Stretch casts to 3 would pin that down.